The long wall shield simulation has three related problems. Small push amounts are reported in full even though they fall inside the deadband, so `LastPushAmount` shows movement that should be ignored. The correction that keeps neighbouring shields within `DistanceThreshold` sometimes decides the push direction from the wrong thing. When a neighbouring shield is dragged back into line, the relay bar of the wrong shield is reduced. All three should be fixed so that readings and neighbour corrections are reliable.

Right now `cmp.LastPushAmount` gets the raw `new_push_amount`, while `Deadband` is presumably meant to hide small motions. I'll report `new_push_amount - Deadband` and clamp it to 0 when the result would go negative. `RelayBar` still keeps the unadjusted value, so the relay logic is not affected. In the neighbour check, after `Mathf.Abs(currDist) > DistanceThreshold`, the code flips `currDist` when `plane.GetDistanceToPoint(cmp.T.position) < 0`. That is the same distance it just computed, so the flip only forces a sign, based on which side of the plane the point sits. It does not use whether the shield faces along the plane normal. I'll base the sign on `Vector3.Dot(plane.normal, cmp.T.forward)` so the direction follows the shield's orientation.

The third issue is in the branch that moves `tx` by `pp`. It subtracts the moved distance from `cmp.RelayBar`, yet the shield actually moved is `Components[index - 1]`, and that is the one whose `LastPosition` gets updated right after. The reduction and the clamps to 0 and `MaxStroke` belong on `Components[index - 1].RelayBar`. Because of `index - 1`, this branch must never run for index 0; that still needs a look at how the loop is bounded. A test should check three things: a push smaller than `Deadband` reports 0, a pulled neighbour loses relay bar while the current shield keeps its own, and the sign of the correction follows the facing direction.